The crit-reward branch in WishPoolMgr is hard to read. It compares the crit type against the bare numbers 1 and 32. The value it passes to UINumberTip.ShowNumLabel sits in a variable called `temp`, so a reader cannot tell that it picks the tip icon slot. I want this readable: the crit types should be named as the resources they stand for, and the variable's name should say what it holds. Behaviour must stay exactly the same, with the same sounds and the same tip slot for every crit type.

When a wish yields a crit, the code plays a fly-in effect and then picks an index for the number tip. Type 1 gives index 0 with the money sounds. Type 32 gives index 4 with the rice sounds. Any other type gives an offset from `ITEM_TYPE.ITEM_TYPE_WOOD` plus one, and wood and one other type get their own sound. The else branch already uses the enum, so the two literal comparisons stand out. The comment above the branch says types 1 and 32 are the special ones, which probably means gold coin and grain. I need to confirm in the ITEM_TYPE definition that `ITEM_TYPE_GOLDCOIN` is 1 and `ITEM_TYPE_GRAIN` is 32 before I swap them in. If either value differs, the branch would quietly send that resource down the offset path and show the wrong icon.

I compare against `(int)ITEM_TYPE.X` rather than casting `bCritType` to the enum. That matches how the else branch already does its arithmetic, and it keeps the comparison as an integer equality, so nothing about the logic shifts. I rename `temp` to `tipIndex` because its only use is as the last argument to `UINumberTip.ShowNumLabel`. The existing comment about slots 0 and 4 still reads correctly, so I leave it. This is part of a wider pass replacing throwaway names like `tmp` and `temp` with descriptive ones in other places, and none of those renames change logic.

The offset formula and the sound choices are deliberately untouched. A test should check that every crit type still produces the same tip index and the same sound calls as before. Gold coin should give 0, grain should give 4, and wood should give 1. A type just above wood should still give its offset value.